The hover colour constants in our panel controls are spelled `panelMouserEnterColorCode` and `panelMouserLeaveColorCode`. "Mouser" is a typo for "mouse", and it appears in several panel classes in `AlriRia.Form`. The names should read correctly everywhere so the code is easier to search and to understand. The colour values and the hover behaviour must stay exactly as they are.

Each panel class declares two private string constants with the misspelled "Mouser" prefix. For example, this panel uses "Gainsboro" for hover and "Transparent" for leave. The constructor turns these strings into `mouseEnterColorBrush` and `mouseLeaveColorBrush` through `ColorConverter.ConvertFromString`. The typo is cosmetic, but it was copied across the sibling panel classes. Those classes use different values, such as "Gray", or hex codes like "#D0DAE6" and "#D4DEEA". Because the same misspelling is in all of them, searching for "MouseEnter" misses these constants.

I'll do a plain rename to `panelMouseEnterColorCode` and `panelMouseLeaveColorCode` in every class that has them. Each constant's value stays the same. The brush fields and the `MouseEnter`/`MouseLeave` wiring are left as they are. I considered pulling the shared hover colours into one common place. I'm not doing that, because the values differ per panel and that would be a design change, not a typo fix. The constants are private, so only their two uses in each constructor need to change. I'll still search the whole solution for "Mouser" to catch other classes or comments. A test can only check that each panel's hover and leave brushes resolve to the same colours as before, and the build itself confirms no reference was missed.